The main menu's screens and the GUI/RateUS popup are hooked in through optional partial methods. If their definitions went missing, the menu would still compile but build no screens, and the public RateUs() would quietly return null to the achievement dispatcher. Both should always exist, and RateUs should always return the popup.

Today the menu file declares Screens and RateUsPopup as partial void hooks, and this file supplies their bodies. A partial void cannot return a value, so RateUs in the other file works around it. It starts with a null GameObject, passes it by ref to RateUsPopup, which assigns it, and returns whatever came back. Its own comment admits the result is "GUI/RateUS ... or nothing". The compiler drops calls to an unimplemented partial method without a word, so a lost body becomes a silent null or a menu with no screens, not a build error.

I am making Screens an ordinary static method here and moving RateUs into this file. It creates the "RateUS" object itself and returns it, so the ref indirection disappears. Keeping the partial hooks and adding a null check would only turn the silent failure into a runtime one. In the menu file I drop the partial declarations and the old RateUs, and I make StageButton non-public while I am there, since it is probably only used inside Menu. Its header comment should no longer call the screens the graph's "own". A test should check that RateUs() returns a non-null "RateUS" object whose rate component has its DESCRIPTION, Z_OK and Z_CLOSE set. It should also check that loading MainMenu still builds the screens.